When one macro is the right-click action on several toolbar buttons that have different left-click macros, the export lumps all of those buttons into a single group. Each distinct left macro should get its own group, so the generated output shows which button each right-click use belongs to.

Right now, when the loop meets a button whose RightMacroId matches the current macro, it builds the rl key from item2.RightMacroId and macro.ID. Inside that branch the two values are equal, so every right-click use ends up under the same "id;id" key. rl therefore never holds more than one list for a macro, no matter how many different buttons use it. The lr side already does what I want, because its key joins macro.ID with item.RightMacroId. So I key rl on item2.LeftMacroId plus macro.ID, which mirrors the lr scheme instead of inventing a new one. Buttons that share the same left and right macro still land together in one list, which is fine.

I also record the left macro's item in map under macro.ID, probably so the code that writes the output can look up a button by its left macro. If map is a dictionary, Add throws when a key repeats, so I still need to check whether the same macro.ID can reach that point twice. A test should set up one right macro used under two different left macros and expect two separate rl entries.